Several tests boot the whole game through GameRun just to check things that other tests already check on the same boot. The in-process start test repeats the boot that the verify test already performs, and the framework's language test mostly repeats the Job 14 language test in the menu tests. This makes the suite slower and means a behaviour change has to be fixed in two places. Each behaviour should be checked once, in the test where it naturally belongs, and no assertion that still matters should be lost.

Right now the framework tests have `Verify_caches_the_shipped_pack_and_saves_the_manifest_version`. It starts a `GameRun` and checks the verify state's progress, the saved manifest version and that every listed bundle is cached. Separately, the start tests have `Start_enters_the_gaming_scene_and_opens_home`. It starts its own `GameRun` only to assert `isInState<GamingState>()`, a `GamingScene` as the current scene, a loaded `TextSheetData` sheet and no errors. These are the same boot, run twice. The same thing happens with language. `Open_panel_updates_its_language_on_change` in the framework tests opens and closes `RatePanel`, switches to Chinese, and checks that the open home panel's "Play" becomes "开始" while the closed rate panel keeps "Rate us". The menu Job 14 test already does the open-panel half of this.

I'd rather fold these tests into their neighbours than delete one side outright. The verify test already ends with the game fully booted, so it can also assert the gaming state and scene. I'll rename it so the name says it covers the whole boot. The Job 14 test only lacks the closed-panel half, so inside its existing try block I'll open and close `RatePanel` before `ChangeLanguage(Chinese)`, then assert `Text_title_rate` still reads "Rate us". Its finally block already restores English, so that reset logic doesn't need to be repeated.

One assertion doesn't carry over: the `TextSheetData` not-null check from the start test. It is probably implied by the language tests, since localized texts come from that sheet, but I should look to confirm before I drop it. The removed framework language test also checked that "Play" came back after the language was restored. Whether anything else still pins that down needs a look too.

After the change, the tests should pin down that one start yields a cached pack, a saved manifest version, `GamingState` and `GamingScene`, all with no errors. They should also pin down that a language change updates open panels but leaves a panel closed before the switch untouched.